The mining object building still uses the old building setup: it looks its asset up through the repository, fetches time-variant speed and HP values, collects melee weapon ids, and feeds all of that into the mining object. The other buildings have already moved to the shared building setup, so this one is now the odd one out.

It should follow the same model. Its reload should not be shortened by time spent offline, and its frame logic should run only while the game is in play. The info tooltip should show while the building is still unplaced. Saved HP and the show/hide behaviour should stay as they are.

Today OnInit gets the asset through AssetRepository.GetBuildingAssetByIndex using MapSaveData.SelectedVariantIndex. It subtracts SaveSystem.LoadSessionTimeDiff() from State.ReloadTime, clamps the result with Mathf.Max, and pulls three runtime values out of TimeVariantManager. It builds a list of melee weapon ids that a lambda hands back later. All of that goes into _miningObject.Init, along with layers, walls, storages, a pool count and a sensory factory. It also calls RestartUpdate(Update). Each frame, Update checks GameStateManager.IsRunning(), ticks _miningObject.UpdateSelfState while the object is active, pushes TimeString to the view and ticks _startBaseInfoLogic. The gun, buff and spawn-clone buildings now cast Asset directly, gate on GameModeManager.Mode and initialise their helper logic through parameterless constructors plus Init calls. This building has to match that.

For the asset I cast Asset to MiningObjectBuildingAsset, as the gun and buff buildings do, instead of resolving it by variant index again. The mining object now gets its configuration from its own Init() with no arguments. That means the time-variant lookups and the melee id list have no consumer here and can go, which also drops the System.Linq import. Where that configuration now lives inside the mining object still needs a look, but it no longer belongs to the building. Health events move from HealthBase to Data.Health. I keep the remove-then-add pattern so that a second init does not stack handlers, and ClearMiningObject nulls the same two events on the new path.

The reload stops subtracting offline time. The gun building drops the same subtraction, so this keeps the two consistent. I keep the clamp at 0 and use Math.Max, because an older save may still hold a negative value from the previous logic. StartBaseInfoLogic is created empty and initialised with a BaseInfoData carrying the icon and CanShowBaseInfo. The visibility rule becomes !State.IsPlaced, replacing the unlock-based check. This means the tooltip is tied to placement, not to unlock state.

The frame loop gates on GameModeManager.Mode != GameMode.Play. It no longer ticks the mining object or the base info logic, since those are probably self-driven now. The reload text is built from TimeSpan.FromSeconds(State.ReloadTime).PrintTime() in place of TimeString. I drop RestartUpdate(Update) but keep the method named Update, so it is probably invoked as a regular engine message. I should confirm nothing else still relies on RestartUpdate for this building. Showing now goes through _miningObject.StartRespawn(0, State.CurrentMiningObjectHp). That replaces the Show() plus SetCurrentHp pair, and the reload still resets to MiningObjectBuildingAsset.ReloadTime first. Hiding uses ForceHide().

Some behaviour must stay as it is. TryShowMiningObject still only shows at init when the saved HP is positive. With zero HP the reload never ticks, so a dead object remains hidden by the loop. OnMiningObjectGetDamage still mirrors the live HP into State.CurrentMiningObjectHp so it is saved. I have to make sure StartRespawn with a 0 delay shows the object immediately and applies the passed HP, otherwise the first frame would save a wrong value.

Tests should pin down several things. A saved reload time is not reduced on load, and a negative saved value comes back as 0. The tooltip's CanShow is true before placement and false after. Showing resets the reload to the asset value and restores the saved HP. Damage updates the stored HP. Update does nothing outside play mode. Re-initialising does not cause a damage event to run the handler twice.